Easy Setup sends users down the wrong wizard paths in three places. When digital output 2 is set to Logic and neither option slot holds a type 3 card, the wizard skips past the current output pages. When the device has a slot card of type 1, the second current output page is never offered. And when the user types an invalid factor for a user-defined density unit, the wizard jumps to the page after density instead of staying put. Users should see every page their hardware needs, and refused input should keep them on the page.

Today the density page, while values are still being edited, sets nextControlIndex to 5. That is one past the density page at index 4, so a refused entry moves the user forward without committing anything. It should set 4. The DO2 logic page sends anything without a type 3 card in either slot to 21. That is right only for the basic transmitter, the MINT_VERSION type. Any other transmitter should go to 17, which is probably CurrentOutput1. The branch for a type 3 card (15) stays. A third page always sets 20 even though it already reads both optioncardSlot values. It should go to 18 when slot 1 reports 1, else to 19 when slot 2 reports 1, and to 20 otherwise. That is probably how CurrentOutput2 becomes reachable.

I am keeping the index-based routing the pages already use rather than reworking navigation. Each fix is a local branch on values the page already reads. The transmitter-type check comes first, so a basic transmitter still goes to 21 even if a slot reports 3. Slot 1 is checked before slot 2 when both report 1.

The tests should pin this down. The full walk should now include CurrentOutput2 between CurrentOutput1 and QmMax. A test should set optioncardSlot2 to 0, choose Logic for DO2, and expect Do5152Logic and then CurrentOutput1. Another should choose "User unit" for density, enter "abc" as the factor, and call NextClickedinEasySetup directly, expecting 4.